The mosaic icon prefab and the NPC map icon prefab are each built by their own function, and the two bodies are identical apart from the root name. The duplication should go, so both prefabs come from one shared builder and keep the same registration paths.

Today BuildMosaicIconPrefab, in the main-menu registration, and BuildNpcMapIcon, in the in-game registration, each make a root with Root, add a UI2DSprite, call Activate and return the root. Only the root name differs: "MosaicIcon" in one, "NpcMapIcon" in the other. Any later change to how a single-sprite prefab is assembled would need the same edit in two places, and the copies could drift apart.

I'm putting one helper that takes the name into the shared builder file next to Root and Label, and registering both prefabs through a lambda that passes the name. I chose this over keeping two thin wrappers because the registration call reads just as clearly inline. The prefab keys "Prefabs/MosaicIcon" and "Prefabs/NpcMapIcon" and the root names must stay exactly as they are, because GameManager probably loads them by path and may look up the names. A test should check that each key still gives an active object with the same name and a UI2DSprite on it.